The temperature entry screen keeps its converted readings in two fields with unclear abbreviated names, `fav` and `cel`, which read like "favourite" and a cell reference. Anyone reading the unit-switch handlers has to work out what they hold. The fields should have clear names that say which unit each holds. Behaviour must not change.

Two private decimal fields hold the results of unit conversion. `cel` is set in the handler that turns the text box value into Celsius, using (value − 32) × 5 / 9. `fav` is set in the reverse handler, using value × 9 / 5 + 32. Both results are then written back to `txtValue` formatted with "F1". The names are the only problem: `fav` in particular says nothing about Fahrenheit. I am renaming them to `fahrenheit` and `celsius` rather than adding comments, because the names show up at every use, and comments next to the declaration would not help at the use sites.

The fields are private, so no other file should depend on them. I will still search the class for any other reads or writes of `fav` and `cel` beyond the two conversion handlers, so that every use gets the new name and the build stays clean. The formulas, the empty-text guard, the MaxLength values of 4 and 5, and the call to `SetOldTemperatureValue` all stay as they are. A test only needs to confirm that switching units still gives the same one-decimal results, for example that 98.6 in Fahrenheit becomes 37.0 in Celsius and converts back.